The Excel add-in still tags a sent-item download's recent entry with OneClientComponentType.NONE and RecentObjectType.File. Those names are going away as the component and recent-type enums are being unified across the add-ins. The entry should use the unified names so Excel builds again and records these entries like the other add-ins.

When a sent item is opened, this code builds DownloadProperties with DateTime.MaxValue and sets its WrappedObject to a Recent tagged NONE and File. The other add-ins and the Core services are moving to a smaller set of enum members. Office and Unknown become Any, and File becomes Document. Excel's own recents now use Excel with Document. Without matching names here, this code stops compiling.

I am choosing Any over Excel because NONE never tied the entry to one component. Any keeps that meaning and matches how Core now tags sent links. File maps to Document, the same mapping the recent-XML parser now uses for its path offset. Older stored "File" or "NONE" strings probably no longer parse and fall back to Any, which still needs a look. A test should check that the sent-item entry has Document and Any, and that a duplicate filename still makes Add throw.